The content-saving code compares item types against the bare numbers 1 and 3 to tell images from videos. That is hard to read and easy to get wrong when the type codes change. The checks should use the project's named content-type values so the image and video branches match the shared type definitions.

At the moment, each item's Type is checked against literal integers. A value of 1 sends the item down the image path. That path keeps a Context already containing ".png" or ".jpg" as it is. Anything else is treated as a base64 data URL, uploaded through QiNiuProvider, and given a generated .png name. A value of 3 goes to the video path, but only when Context lacks ".mp4". The comments carry the meaning, but the numbers say nothing on their own.

I plan to use the ContentType enum from Model.Enum, which is why I add that using directive. Item.Type is an int, so I cast the enum members: PNG for the image branch and Mp4 for the video branch. I still need to confirm that ContentType.PNG equals 1 and ContentType.Mp4 equals 3. If either differs, behaviour changes quietly. The alternative, local constants in this file, would just duplicate the shared definition. A test should cover type 1 with a base64 payload getting uploaded, type 1 with a ".png" context staying as it is, and type 3 without ".mp4" going to the video branch.